After a player goes Home and starts a new run, missing the first bridge and taking the revive offer misbehaves. The revive should put the hero back on the previous building's friend spawn point, with normal gameplay continuing. A regression test in the run-end tests should keep it that way.

The run-end test already covers going Home, starting again, and reaching Game Over after a miss. It never tries the revive path on the first bridge of that second run. That is the case where state reset on restart matters. The restart code in GameManager re-creates the first bridge and sets Bridge. It needs to refresh ChildBridge from that new bridge as well, or the revive and landing logic probably acts on a child of the destroyed bridge. Bridge collisions with buildings should also count only while the bridge is Rotating, so a bridge that is lying still does not land a second time.

In the test I turn on isAdsEnabledMaster, miss a round, and wait for RevivePopup to become active. Then I click Revive_Btn. I check that the hero's position equals friendSpawnPoint on PreviousBuilding and that GamePlayView is shown. After that I turn ads off, let some frames pass, and keep the existing miss-to-Game-Over flow. That proves the run still ends normally after the revive.